The FillinMan property returns the stored fill-in emperor whenever that emperor belongs to any guild, even a different one from this guild. It should return them only when they are still a member of this guild. Otherwise, it should fall back to the chairman.

When Guild is non-null, FillinMan currently hands back _emperor as long as Singleton<GuildTable>.Instance.GetMember(_emperor.UserID) is non-null. That only proves the player is in some guild. A fill-in who left this guild and joined another would still be returned here. The branch for a missing Guild already compares the emperor's guild against GuildID, so the two paths disagree. I keep the existing membership check and also require GetGuildId(_emperor.UserID) to equal GuildID. That mirrors the intent of the other branch and reuses the same table lookup. The property comment needs to say "this guild" rather than "a guild".

Edge cases: if the emperor has no guild, GetMember returns null and we fall through as before. If the emperor's guild ID differs, we should now reach the chairman fallback, or null if there is no chairman. I still need to look at how GetGuildId behaves when no membership exists. A test should give the fill-in a membership in another guild and assert the chairman is returned. A second case should keep a same-guild fill-in and confirm it is still returned.